When one of the background operations on this selo digital screen fails with an error, the form stays blocked and the user cannot close it. Closing is only allowed again after a run that succeeds. The form should become closable again as soon as the background work ends, whether it succeeded or failed. Until then, closing should stay blocked.

Before starting a BackgroundWorker, the screen sets podeFechar to false so that FormClosing refuses to close while the work runs. The comment says only a call that returns without throwing sets it back to true. So if the work throws, nothing clears the flag, and the form can no longer be closed. Each of these workers already has a completion handler. It marshals onto the UI thread with this.Invoke and puts the screen back to normal (Estado, or EstadoControle in one case). That handler is probably RunWorkerCompleted, which fires on both success and error. It is the natural single place to release the lock. I will set podeFechar to true there, next to the state reset, in all three workers, and update the comment.

I prefer this over a try/finally inside DoWork. DoWork runs on the worker thread, while the completion handler already changes UI state on the UI thread. Any existing assignment on the success path probably becomes redundant but harmless; I still need to look at it. A test should make the operation throw, then check that the form closes, and also check that closing is still refused while the worker is running.